On a device whose locale uses a comma as the decimal separator, such as German, the hero page in the lobby misreads or fails on the fractional stats in the hero table, such as crit chance. The hero page should show the same values, for example 10% crit, whatever the device's culture is.

The hero page builds its stats by reading the JSON hero table with float.Parse, and float.Parse uses the current culture. Under de-DE a value written with a period is either misread or throws, so the page breaks or shows wrong numbers. The integer fields read through int.Parse are not affected. The fix belongs in ShowLobbyPlayerData and in RandomEventManager's globe event value, where each float is parsed with CultureInfo.InvariantCulture. The data files always use a period, so the invariant culture is the correct one to parse with. Changing the thread culture at startup would also hide the problem, but it would alter how numbers are formatted everywhere else. Other float.Parse calls probably still need a look.

The test for the hero page should switch CurrentCulture to de-DE only around the tap that opens the page. A finally block restores the old culture so other tests are not affected. After that the test asserts HP 600, Attack 40, and a crit value (baoji) of "10%", which is the fractional stat that would break.